The Feature Advisor panel leaks resources and can get its icon size wrong. Each time the note label or the icon is painted, GDI objects (pens, brushes, a copied bitmap, image attributes) are created and never released, so a long editing session slowly uses up GDI handles. Code views that get deleted stay subscribed to hint-appearance change notifications, which keeps them alive and lets them react after removal. The icon's hidden/shown size also sometimes disagrees with the viewed state. Please make the panel release what it allocates and size the icon correctly.

Right now the viewed-state method sets Icon.Visible to the inverse of viewed and then chooses the icon size from Icon.Visible. That looks equivalent, but Visible on a WinForms control reports false whenever any parent is hidden, even right after it is set to true. So while the panel is not yet on screen, an icon that should show gets shrunk to 1 pixel wide with its height kept, and _SavedIconSize is never restored. I base the size on the viewed flag directly, which is what the intent actually is.

In the code view deletion loop, each removed view is taken out of CodeViews and out of this.Controls. Nothing detaches its ehHintsAppearanceChanged handler from CodeRush.Hints.Appearance. The hints service probably lives much longer than this panel, so the subscription keeps the removed view reachable and fires into a control that is no longer parented. I unsubscribe right there, next to the removal. I guard on CodeRush.Hints being non-null because during shutdown or in the designer the service may not exist. I should check where views subscribe, to make sure the handler passed in is the same delegate. If the subscription goes through a method group, unsubscribing with a fresh method-group delegate for the same target and method works for normal events, but I still need to confirm how UnsubscribeFromChanges compares handlers. Any other place that disposes views, such as the panel's own Dispose, probably needs the same unsubscribe and still needs a look.

The paint handlers are the bigger leak. lb_Note_Paint creates a Pen on every paint while collapsed and highlighted and never disposes it. Icon_Paint runs on every repaint and creates a new Bitmap from GetIconImage(), a SolidBrush for the parent's back colour and, in dark theme, an ImageAttributes, and it disposes none of them. Each holds a GDI+ handle until the finalizer runs, and paint can happen very often. I wrap each in a using block.

I considered caching the pen, brush and recoloured bitmap as fields. That would avoid the allocations, but the colours come from ForeColor and Parent.BackColor, which can change with the theme, and the cache would then need invalidation. Scoped disposal is the smallest correct fix. Copying the bitmap at all may be unnecessary, but I don't know who owns the image GetIconImage returns, so disposing it directly could free a shared resource. Disposing only my own copy avoids that.

Edge cases: both handlers swallow exceptions with an empty catch. A using block still disposes when an exception is thrown, so a failure in DrawImage no longer leaks either. If this.Parent is null, reading this.Parent.BackColor throws before anything is allocated except the bitmap, and the bitmap's using block releases it. In the design-mode and light-theme branch, ImageAttributes is never created, so only the dark branch gets that extra using.

For tests, I want to check that toggling viewed before the panel is shown leaves the icon at _SavedIconSize when not viewed, and 1 pixel wide at its current height when viewed. I also want to check that after deleting code views, raising a hint-appearance change doesn't reach the removed views. For the paint paths, a check that the GDI object count stays flat over many forced repaints, in both light and dark theme, would confirm the leak is gone.